In the contracting authority group lookup, every row of the autocomplete list gets the same span id for the contract authority name. The row index is passed to the id format call, but the format string has no placeholder for it, so the index is dropped. Each row's name node identifier has the same problem. The result is duplicate element ids across rows, so a given row's name span, or its node, cannot be told apart from the others. Each row needs its own id, built from its row index.

InitializeContractingAuthorityGroupAutoComplete3ItemContractAuthNameElement builds the span for one autocomplete row. It calls string.Format with rowIdxAutoComplete3 as an argument. The format literal "lkpContractingAuthorityGroup_acplAutoComplete3_spnItemContractAuthName" has no {0} in it, so Format ignores the argument and every row gets an identical Id. The same literal is reused for _spnItemContractAuthName_nodeId.Name. That identifier is attached back onto the item's Name node, so the node identifiers collide across rows too. Anything that finds a row's span or node by id will match the wrong row, or several rows.

The fix is to put {0} into both format strings, as "..._acplAutoComplete3_{0}_spnItemContractAuthName". The index then sits between the list part and the element part. That position probably matches how other repeated row elements are named, but I should confirm it against sibling generated methods and any client script or selectors that look for these ids. I could build the id another way, such as concatenation or a suffix. I keep string.Format because the call already passes the index, and only the placeholder is missing. The span Id and the node identifier Name must stay identical, so I change both together.

A test should build elements for at least two row indexes and check three things. The Ids must differ, each must contain its index, and each span's Id must equal the Name of the NodeId on that item's Name node. I should also look for other generated lookups with the same missing-placeholder pattern.